The background image editing dialog misbehaves in several ways. Saving an edited image never reaches the caller, because the dialog always reports that it was cancelled. After "restore original", undo can reach for an image that has already been thrown away. Restoring or undoing does not refresh the size information the way other edits do. The degree box also accepts a second minus sign when the text already starts with one. Rotating, cutting, undoing and restoring should all behave predictably, and a saved result should come back to the designer.

Today `ImageEditForm_Closing` sets `DialogResult` to Cancel every time the form closes. That overwrites whatever the save path chose, so the caller only ever sees Cancel. I will delete that handler instead of trying to guard it. WinForms already returns Cancel when a modal form is closed from the title bar, so the handler adds nothing except the bug. `txtDegree_KeyPress` rejects a second minus only when `InStr` finds one beyond position 1. `InStr` is 1-based, so a leading minus is missed and "--5" can be typed. The test should be `> 0`, the same test the decimal point check already uses.

`btnInit_Click` disposes `myPic` but leaves the field pointing at the disposed bitmap. Undo then builds `New Bitmap(myPic)` from a dead object, which probably throws. Setting `myPic` to Nothing after the dispose fixes this. I still need to check that undo and the edit handlers test for Nothing before they use it. Restore and undo both replace `pcb.Image` and resize the picture box but skip `CalSize`. The other edit paths probably call it to keep the displayed dimensions and cut limits in step, so both get the call.

The form's cutting code relies on a side selector: none, top, bottom, left, right. I am defining that enumeration beside the form with a short summary, so the cut direction has a proper declared type in this file.

A dialog test should drive the form modally. It should rotate by a typed degree, cut, undo and restore, then save, and assert that `ShowDialog` returns OK with the edited image. A second test should type "-" twice and check that the second keypress is handled.